The host's hit validation for guest damage requests checks the target's position, the range, the hit rate and the health damage. It never checks where the shot came from, and it never checks the balance damage. A guest can report any shot origin, so range and line of sight get measured from a spot that may be nowhere near its soldier. The same guest can also send NaN, infinite or huge balance values. The host should accept a guest's hit only when the origin lies on that guest's own soldier and the balance damage is sane.

Today `ServerReceiveDamageRequest` caps `q.Health` against the weapon-based `cap` and rejects NaN, infinite or negative health. `q.Balance` goes through untouched. The range check measures `q.Origin` to `q.Point`, but nothing ties `q.Origin` to the attacker. The target check rewinds the target by half the ping plus the interpolation delay, capped by the lag-compensation window, and compares the hit against the past and current body with a tolerance widened by movement.

I'll apply the same logic to the attacker. I'll pull the rewind computation out into a `Rewind(pl)` helper so the target and attacker paths share it. A new `OriginOff` compares the origin to the attacker's body both one rewind ago and now, using `DistToBody`. It rejects only when the origin is beyond `HitTolerance` plus the attacker's movement plus a metre from both. Checking both times is better than a fixed radius, because a running soldier would otherwise false-reject. It runs before the range check, so range is never measured from a forged spot. If `att.Actor` is null it doesn't reject and leaves that to the other checks. Balance gets the same NaN, infinity and negative rejection as health and the same cap, with its own reject message. The target check relies on `PositionAt`, so I'll also make it return the newest fix when asked for a time past the history.

The integration test hosts with one bot and a guest named Bob, places the bot 60 units away, and calls the receiver directly with serialized `DamageReq`s. A request from the shooter's center must be accepted. One from beside the bot must be rejected with `LastReject` equal to "origin". NaN balance and 1e9 balance must be rejected too. A unit test should pin down `PositionAt` interpolating between fixes and holding at both ends.